When the player walks out of an enemy's detection area, the enemy stays locked onto the player and never goes back to patrolling. While it is held at a stop, it also keeps re-triggering its stop-and-turn reaction. Once the last target leaves, the enemy should resume its normal patrol.

Today, when AB is the player, the patrol logic starts StopWalk and turns the enemy on every pass. It does this whether or not the enemy can currently move. StopWalk probably clears isCanMove for its duration, so stacked coroutines keep restarting the pause and the enemy flips again each frame. I will gate that branch on isCanMove so the reaction fires only when the enemy is free to move.

The second problem is in OnTriggerExit2D. It removes the leaving transform from Attacklist but leaves AB pointing at it, so the enemy keeps chasing a target it no longer sees. When the list becomes empty and the leaving collider is the current AB, I will set AB back to a patrol point based on FaceInt, choosing PointA for 1 and PointB otherwise. This matches what happens after StopWalk. I check that AB equals the leaving transform so that an unrelated collider leaving does not reset a patrol target that is already set.

Tests should cover two cases. First, after the player is moved far away, AB becomes PointA again. Second, a chasing enemy whose player stands beyond a ledge stays at the ledge without walking.